Creating a project under an existing parent always produces a top-level project. The client never calls the sub-project operation, so users cannot build a project hierarchy from the client. Several calls to the BIM server's ServiceInterface endpoint also go out without the session cookie the other clients carry: the long-action cleanup and both revision-summary lookups. They can fail or be rejected because of this. Project names in the project list also come out wrong, because they are converted twice. Sub-projects should be created under their parent, these calls should share the logged-in session, and names should appear correctly.

In StartCreateProject the choice between addProject and addProjectAsSubProject depends on state.keyOid == 0. Nothing in that method sets keyOid, and the existing summary comment already says the branch relies only on its default of 0. So the sub-project path is dead code, and a BimProjectItem with a real ParentOID still becomes a top-level project. The information that matters is already on the incoming item: newProject.ParentOID. I will branch on that value and rewrite the summary to describe the rule, so nobody has to work out the dead-variable behaviour again.

The boundary needs care. Projects that come back from the server carry parentId in ParentOID through MakeBimProjectItem, and the new summary notes that top-level projects have -1. Testing only for 0 would send -1 into addProjectAsSubProject. The condition is therefore ParentOID <= 0, meaning top level. Any positive value means a sub-project under that OID. A caller that builds a fresh item without a parent probably leaves it at 0, and that also falls on the top-level side.

The second problem is session handling. The Bimsie1ServiceInterfaceClient instances get m_CookieManager added to their endpoint behaviors, so they share the authenticated session. Three ServiceInterfaceClient instances are built without it: the one that calls cleanupLongAction(state.keyOid), the one in the revision-summary request, and the one that fetches the summary before going to Bimsie1LowLevelInterface. Without the cookie these calls do not share the session the other calls use. Cleanup can then quietly do nothing and summary lookups can fail. I will add the same behavior to each of them, matching how the other clients are set up. I should also search the rest of the class for any other client construction that skips the cookie manager.

MakeBimProjectItem runs proj.name through SpecialConversion twice, and a comment flags this. Whatever SpecialConversion translates, a second pass on already-converted text is what garbles the names. One call is the intended behaviour. I still need to check whether anything else compensated for the double conversion, for example code that reverses it when a name is sent back to the server.

There are two completion checks that test state.sActionState != null before looking at state.sActionState.state. I am dropping the null part so the test reads directly on state.sActionState.state == sActionState.FINISHED. That is only sound if every path that sets bComplete to true also fills sActionState, including the error paths. I still need to check this across the request code. If any path can complete without a state, the dereference will throw instead of falling through to the non-success branch. I should not assume that case is harmless.

Tests should cover these cases:
- StartCreateProject with ParentOID of -1 and of 0 calls addProject.
- StartCreateProject with a positive ParentOID calls addProjectAsSubProject with that OID and schema.
- A name that changes under SpecialConversion comes out of MakeBimProjectItem converted exactly once.
- With a fake endpoint, the cleanup and revision-summary requests carry the session cookie.
- Completion reports success when the action state is FINISHED, and what happens when a request completes without any action state is pinned down.